The revision data-access classes use a repetitive pattern. They run a query, store the result in a local variable named result, and return it on the next line. This happens in the unscheduled-revision view repository's GetById, Get, Search and GetAll, and in several sibling repositories. The temporary variables add clutter and make these short query methods look more involved than they are. The methods should return their query results directly. Queries, parameters and behaviour must stay exactly as they are, so the cleanup carries no functional risk.

Every query method in this repository follows the same pattern. GetById runs "SELECT * FROM vwRevisionUnscheduled WHERE Id={0}" through _unitOfWork.ExecuteQuery, calls Single(), assigns the result to a local and returns it. Get(personNumber), Search and GetAll do the same with ToList(). The local is never inspected, logged or changed in between, so it does no work and only adds a line and a name. The sibling repositories use the same habit with DbSet/Include chains and ExecuteQuery calls, so I am tidying them in the same pass to keep the style consistent.

I will return the expressions directly and leave everything else alone. The SQL strings, the parameter placeholders, the Single() and ToList() materialisation, and the way Search builds sqlQuery + sqlWhere with parameters.ToArray() all stay the same. A more ambitious refactor would factor the shared "SELECT * FROM vwRevisionUnscheduled" prefix into a helper, or merge the ExecuteQuery calls. That would change more surface than the goal needs, so I am staying with the minimal cleanup.

There are no behavioural edge cases, because evaluation order and materialisation do not change. GetById still throws when there is no row or more than one row, because it keeps Single(). GetById and GetByNumberAndPlanId in the other repository keep FirstOrDefault and still return null on no match. Existing tests should still pass without changes. If I add anything, it is a check that GetById throws on a missing id and that Get filters to unscheduled rows for the given person number. Those checks confirm the semantics survive the restructuring.